Across the project, results of Instantiate and FindObjectOfType are still wrapped in explicit casts such as (PowerBhvAreaSphereDetect_ctrl) or "as GameObject". The generic overloads already return the prefab's type, so these casts are redundant noise. They should be dropped everywhere, with behaviour left exactly as it is.

In PowerMasterStunWave_ctrl, Init creates the area detector by calling Instantiate on m_prefabAreaDetector at the car owner's position and rotation, parented to this power's transform. It then casts the result to PowerBhvAreaSphereDetect_ctrl before storing it in m_areaBhv. If m_prefabAreaDetector is declared as that component type, which is probably the case, Unity's generic Instantiate<T> already returns T and the cast does nothing. The same pattern appears in the gum, pixel wave, oil patch and grenada powers, in the effects tester, and in EnvelopesHome_ctrl's use of "as".

I am only removing the cast and keeping the call's arguments and parent exactly as they are. That leaves the detector's placement, its parenting and the later m_areaBhv.Init call untouched. One point still needs a check: the prefab field must really be typed as the component, because if it were typed as Object, removing the cast would stop the code from compiling. There is no runtime change to test. A clean compile is the real check.